When I log in with Facebook, the account is sometimes registered with an empty name and id. This happens when the profile picture arrives before the name request has answered. Registration should start only once the picture, the name and the id are all available, so that no account is created with blank Facebook details.

After a successful login, the code swaps the scene and starts get_facebook_image. When the picture has loaded, that coroutine calls ChangeUserPicture and then immediately starts registrarUsuarioPorFacebook on the LogInManager with fbname, fbimage and fbid. The name and id come from a separate request that runs in parallel. If the picture answers first, registration receives empty strings, and the existing comment already admits this. Starting registration from the name callback would swap the problem around, since then the picture could still be missing. The coroutine is already waiting, so the simplest fix is to yield a frame at a time until fbid is no longer string.Empty, then register.

One edge case needs a look. If the name request fails, fbid probably never gets filled and the coroutine waits forever. The wait also assumes fbid is set together with fbname. The Parse manager needs the same guard on fb_name before it logs in or links. A test should have the picture answer before the name and check that registration receives a non-empty name and id.